The test suites' [Fact] and [Theory] comments still point at an old job-numbered work list ("job 6", "job 7") and at issue slips ("issue 11's slip 1"). Readers outside that plan cannot follow those labels. The comments should keep only what each test checks, so the suites read well on their own after the plan is gone.

In this settings test class, three [Fact] attributes carry these labels. The first says "job 6, with issue 11's slip 1 (renderCam keeps its own grading)". The second starts "job 6:" before describing the file loading into the controls and the run, and Reset Tutorial saving the cleared flag. The third is a bare "job 7". The numbers tie the tests to a work plan. For someone reading the code, only the description matters. I'll drop the job and issue references. Where a description adds meaning, I keep it: the first becomes a note that gamma is covered because renderCam keeps its own grading, and the second keeps its sentence. The bare "job 7" comment goes entirely. I won't rename the tests, since their names already describe them.

The same cleanup applies to the boot, saves, Twitch and tutorial test classes, so the whole suite matches. That includes removing the Saves note about skipping Clean because of issue 10's password slip. The edits only touch comments, so test behaviour doesn't change. I only need to confirm that everything still compiles and that no reference to a job number remains.